The hourly bonus timer breaks when a player changes the device's region or language after collecting a bonus. The collect time is saved in one locale's date format and read back in another, so the countdown goes wrong or the read fails. The saved time should read back correctly whatever the device's region is later.

In HourlyBonus, collecting the bonus stores the current time with System.Convert.ToString(DateTime.Now) into MasterDataSaver.bonusConsumeDateTimeAsStr. CanActivateBonusNow later parses that string with System.Convert.ToDateTime(strDate). Both calls use the current culture. If the player collects under en-US and then switches the device to de-DE, the month/day order and separators differ, so the parse either throws or produces the wrong date. The elapsed TimeSpan is then wrong. I'll pass CultureInfo.InvariantCulture to both the write and the read. This keeps the string format and the storage field as they are, and it is the smallest change. Storing ticks or a round-trip "o" string would also work, but that changes the stored format for no extra benefit here. A value already saved under a non-invariant culture may still misparse once. That probably needs a look, but I won't add migration in this step.

The tests that seed bonusConsumeDateTimeAsStr or parse PlayerPrefs must switch to the invariant culture too, or they will disagree with the game. A new test should collect under en-US, restart the game under de-DE with the same save folder, and check that the timer reads "00:59:". It should restore CurrentCulture in a finally block.